The data-mode send test repeats by hand the steps for starting the main form, choosing the module's port and opening it, steps the test helpers already perform. Tests need a single shared way to reach the port-open state without entering configuration mode, so the setup stays consistent and is not duplicated.

Today StartConfiguring in the module helper does everything in one go. It starts the form through Ui.Start, selects Port in cbBoxPortName, clicks bt_OpenSerialPort, asserts that FormPort(form).IsOpen, then clicks btnGoCmdMode and waits for the log to say "已进入AT指令模式". A test that wants data mode, like SendTestDataReachesTheModuleInDataMode, cannot use it. So that test repeats the start, select and click itself, and it skips the IsOpen assertion.

I'll split the first half into its own helper that returns the form with the port open. StartConfiguring then builds on that helper and adds only the command-mode step. A flag on StartConfiguring would also work, but a separately named helper reads more clearly at the call site. The data-mode test should switch to the new helper, which also gives it the IsOpen check. Existing configuring tests should behave exactly as before.